The records this handler queues for DePagar carry statuses that do not say what actually happened. When an instalment's account changes, the record says "altered", but the old slip is really being cancelled. A due-date change and a write-off also use status names that differ from the vocabulary the rest of the DePagar flow is moving to. We want each queued record to carry the matching status: cancelled for an account change, due date changed for a new due date, and paid for a write-off. Downstream sync and reporting read these statuses, so they have to be accurate.

Today the handler builds DePagar records with FluentFactory<DePagarFactory> and stamps each one with a SituacaoBoletoDePagar value. The account-change path points the record at ObjectId.Empty, marks it unsynchronised and gives it Alterado. The due-date path builds a slip with a fresh idempotency key and gives it AlteradoVencimento. PreencherDePagar writes the write-off record as Baixado. The problem is meaning. An account change ends the old slip, so Alterado is the wrong word for it. The other two names also do not match the status set the enum is probably being reshaped into elsewhere. I want to set the correct status where each record is created.

I could keep the old values and translate them when the records are synced. I'd rather not. That hides the real state of a stored record behind a mapping, and anyone reading the repository would still see "Alterado" for a cancellation. Setting Cancelado, VencimentoAlterado and Pago directly in the factory calls keeps the stored data honest. I also need to update the XML summary on PreencherDePagar and the inline comment on the account-change path so they name the new statuses.

Other parts still need checking. Every other reference to the old enum members across the project has to be found. Records that are already persisted with the old values probably need a migration or a tolerant read. That depends on whether the enum is stored as a number or as a name. Tests should assert three things. The account-change record has Cancelado, ObjectId.Empty as its slip reference, and is unsynchronised. The due-date record has VencimentoAlterado. The write-off record linked to the slip id has Pago.